Several test classes need to read every text a dialog shows, including text that Mono's message box draws itself and that lives only in private string fields. The helper that does this sits in the add-in tests, so other test classes borrow it from there. It should be shared dialog-test infrastructure beside the other modal-dialog helpers.

Today AddInTests holds the AllText helper. It joins a control's Text, the values of its non-public instance string fields (found by reflection) and, recursively, the same for its child controls. The exception-dialog test calls AddInTests.AllText to read the ErrorDetailsDialog. That ties it to an unrelated test class only because the helper happens to live there. ModalDialog already owns the dialog-handling helpers such as Handle and the control lookup, so AllText belongs there as an internal static. I'd rather move it than copy it or create a new utility class.

I keep the body unchanged so that text drawn by Mono's message box is still captured. The callers in AddInTests and in this test move to ModalDialog.AllText. AddInTests then no longer needs System.Reflection, while ModalDialog needs System.Linq for Where, Select and Cast. The existing assertions on the caption, "Saved 5 assets" and the error details and clipboard text should keep passing unchanged.